In the guild raid panel, the raid team a player sets up is only kept on the device. The server never learns it, so the player's row in the panel does not show the heroes the player will raid with, and guild mates cannot see that team or its power. Opening the raid for the first time should adopt the player's usual team and keep it on the server. Saving an edited team should do the same. The player's row should then show exactly those heroes, and every one of them should fight in the raid.

Right now, when the raid panel opens with an empty guild_raid team, it copies the pve team into it and then calls RequestRaidCharacter to fetch the members' raid teams. EH_btn_SaveTeam copies the edited team into the user's guild_raid team, calls ResetStatsPoint and ResetDisplay, and that is all. Nothing sends the team to the server. The player's entry in the members' list therefore carries whatever the server last had, probably nothing, and the panel's first row cannot show Lucy and Crow.

I want a GuildManager call that posts cmd=guildraidteamupdate with the userseq, the formation byte, slot1 to slot5 from GetCharacterIndex, and the team power. To compute the power I have to recompute stats for the guild_raid team first, take CalcTeamPower, and then restore the normal stats with ResetStatsPoint(true, true), so the rest of the game does not keep raid-team stats.

In the response I check each entry's iResultCode. I write the returned btSlot values and biTeamPower into the player's own cFriend pRaid, refresh the raid child UI, and only then call RequestRaidCharacter. I chain that fetch after the update, instead of firing both requests from the panel, so the members' teams are read only after the server has kept the new team; otherwise the fetch could return the old one. I guard each piece separately: there may be no guild, the player may be missing from the guild's friend list, and m_CUI or the guild raid child UI may not exist when the response arrives. The panel then sends the team only when it has just been created, and otherwise keeps the plain fetch. EH_btn_SaveTeam becomes copy, send, redraw.

There is a second problem. In the simulation, guild raid units take btSlot from the team key for every user. That probably puts the player's own heroes into raid-mate slots, so not all of them take part. The player's own heroes should use slot 0, and only mates should use their raid slots. The test should check three things. The first row shows icon_lucy in slot1 and icon_crow in slot2, with no slot3. Both uilabel_hp0 and uilabel_hp1 are non-empty in battle. The mate still fights under the player.